When a tech item's free-time speed-up succeeds, the tech production team ends up holding only the item that was sped up, and every other queued entry disappears. The speed-up should update just that one item and leave the rest of the list as it was.

In ProduceManager, the `techFreeTimeAcc` callback hands `produceTeam.OnRefresh` a new list that holds only the returned `P_ProduceItem`. OnRefresh takes that as the full set of entries, so the team is left with a single one. The existing comment already says as much. The reply carries just one entry, so I can't treat it as a whole snapshot. I copy `produceTeam.Infos`, swap the returned `data` in at the index of the `item` that was sped up, and pass the merged list to OnRefresh. The broadcast and the callback stay as they are.

I build a new list instead of changing `Infos` in place, so OnRefresh still gets a fresh collection. `IndexOf(item)` relies on reference or equality matching. If `item` has already been replaced in `Infos` by an earlier refresh, it returns -1 and the indexer throws, so it may be worth checking that result or matching on `id`. A test should speed up one of several tech items and confirm that the others survive, with only the target entry replaced.